BikeState crashes with a null reference when a bike has no bike settings assigned. The jump/land sound setup and the wheelie-animation check both read fields off bikeSettings without checking it first. Bikes without settings should still initialise and ride normally, using defaults.

In BikeState, the block that copies jumpSound and landSound checks those fields on bikeSettings but never checks that bikeSettings itself exists. The reset path that decides usesWheelieAnimations reads bikeSettings.storyModeSettings.riderUsesWheelieAnimations after checking only plyr.animatedRider. If bikeSettings is null, either spot throws, so setup or reset aborts partway. The voice-nail assignments just above sit inside their own guarded block. Adding a bikeSettings != null test at the front of both conditions matches that pattern and keeps the current defaults when settings are missing. Bailing out of the whole method early would also skip unrelated initialisation, so I won't do that.

The wheelie guard still assumes storyModeSettings is non-null whenever bikeSettings exists, and that is worth a look. The story tests should confirm wheelies still start and stop after a hold and release following the pose checks.